When a shader property row in the UIColor editor is shown for a non-Enabled open type, its open toggle is locked. If that row is reused for an Enabled property, the toggle stays locked and the user cannot switch it. Enabled rows should always be clickable again.

Right now the method that shows the open toggle turns off listening, activates the toggle, and sets isOn from isOpen. It sets openToggle.interactable to false whenever type isn't ShaderPropertyOpen.Enabled, but nothing ever sets it back to true. Once a row has displayed a locked property, it keeps the locked toggle even after it is set up with type Enabled. The row is probably reused from a pool or rebound to a different property. The fix is to make the assignment two-way, so the Enabled branch explicitly sets interactable to true. I could also reset interactable in HideOpenToggle, but that only helps if hide is always called between uses. Setting the state every time the toggle is shown covers every path.

The same one-sided code is in UIRange and UITexture, so they need the same two-way assignment. The comments that say the toggle is never unlocked need updating too. A test should show a row with a non-Enabled type, then show it again with Enabled, and check that interactable is true. It should also check the reverse order, where interactable ends up false.